The right-click context menu on the grid list control is created without an owning container. Its lifetime is therefore not tied to the control. The menu should be owned by the control's component container so that it is disposed together with the control and handled the way the Windows Forms designer expects.

In InitializeComponent, menuRightKey is built with the parameterless DSkinContextMenuStrip constructor, and this.components is never created. The menu strip is therefore not added to any container. When the control's Dispose runs over components, the menu is probably not released with it and may stay alive until the finalizer runs. The designer normally gives a control a components container once it hosts a component such as a context menu strip.

I will create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the DSkinContextMenuStrip constructor. That overload registers the menu in the container, which is the standard designer pattern. I still need to check that the class declares the components field and that its Dispose override disposes components when it is non-null. If either is missing, the designer partial needs that too.

A test should dispose the control and assert that menuRightKey is disposed afterwards. It should also check that the right-click menu still opens with all its items, including 显示商品ToolStripMenuItem.